Three gameplay bugs need fixing. A level-up is not written to the save file straight away, so the new level, points and leftover experience can be lost. After a wizard teleports, it keeps its old movement target and heads back toward it. After a skill reset, the Ranger points label can show a wrong value. Each fix needs a test.

In the level-up path, the code bumps Save.Instance.Pts, resets the needed experience and subtracts it from Stats.Exp, but nothing persists the result. I call Save.Instance.SaveProgress() right after the experience is adjusted. Reading the file back then gives level 1, 1 point and 4 exp. The test parses the SaveData file in SaveDir with JsonUtility and compares level, pts and exp as one tuple. For teleportation, OnTeleportation moves transform.position to a random spot in GameFild but leaves Target where it was. The simplest fix is to set Target to the new position before Attack(). The test takes a Wizard from the EnemyPool, calls OnTeleportation, and checks that Target equals the position.

The reset handler adds the summed skill levels minus one to Save.Instance.Pts before it zeroes the skills and gives Volley back level 1. Anything that reacts to the Pts change probably still sees the old levels, which would explain the stale label. I need to confirm that by checking what the Pts setter triggers. I compute the sum into a local first and add it only once the levels are reset. The refine test then asserts that RangerPts reads "PTS: 1" after the refine.